The system-variable accessor on `SystemVars` is named `GetSystemVars`, plural, even though each call fetches one variable by key. The name misleads anyone reading a call such as `GetSystemVars("NUMBER_WORKSTATION")`. The accessor is moving to the singular `GetSystemVar`, and every caller, including the ledger code that builds the per-workstation download flags, needs to use the new name. Each lookup should return the same value and behave exactly as it does today. The point is a clearer API without a change in behaviour.

In this ledger file there are four places that read `NUMBER_WORKSTATION` through `mGARRERIAMain.SystemVars.GetSystemVars`. Each passes the result to `Convert.ToInt32` and then loops that many times to build the download flag string. A public LEDGER table, as checked by `CommunicateManager.IsPulic`, gets one '0' per workstation. Any other table gets one '1' per workstation. The comment explains it with an example: with 3 workstations the string is "000" or "111". A child site leaves it empty. A value of zero or less gives an empty string, and a non-numeric value makes Convert throw. My work here is the accessor's name only, so I replace `GetSystemVars` with `GetSystemVar` at all four call sites and leave the rest of each line alone.

I could keep the plural name as a thin wrapper that forwards to the singular one. That would spare the callers, but it leaves two names for one operation, and nothing would push new code toward the clearer one. Since the callers are in the same solution, I would rather change them all at once. Changing only this file would probably leave the rest of the project failing to build, so the other ledger and warehouse callers move too. That includes the bool cast on `CALCULATE_ITEM_COST_FOR_SUB_ORG`, the int casts on the decimal settings, and the `ToString()` reads of the transaction-id settings. Some other changes belong to the same effort, such as the `DM_ORGANIZATION` loads switching to `LoadLocalizedTableDefinition`. Those are in other files and do not touch this one.

Because this is a rename, the results must not change. A test should pin the flag string: with `NUMBER_WORKSTATION` = 3 it is "000" when LEDGER is public and "111" when it is not. With zero it is empty. A non-numeric value still throws from `Convert.ToInt32`. A clean build is the other check, since it shows no call to the old name is left.